On the reseller registration info page, the payment type the user picks in the type dropdown gets lost. Every postback resets it, and the saved registration does not record the user's choice. The selection should stay as chosen across postbacks, and registrations should store the type the user actually selected.

Page_Load calls GetEPaymentTypeCode on every request, before the IsPostBack early return. FillReqFlds also calls it to set PeymentTypeCode. Judging by how it is used, GetEPaymentTypeCode probably fills or selects ddlType and returns a type code. If so, running it on postback overwrites whatever the user chose before the submit handler runs. FillReqFlds then takes the code from that method and never reads the dropdown at all. Both paths discard the user's input.

I will call GetEPaymentTypeCode only on the first load. FillReqFlds will read int.Parse(ddlType.SelectedValue) instead. I could have moved the call just below the existing `if (IsPostBack) return;`, which would not change where it sits relative to the rest of the first-load setup, but a guarded call in place is less disruptive. This assumes every item value in ddlType is an integer string and that some item is always selected. If the list can be empty, int.Parse throws, and I still need to check that. ddlType must also keep its items in ViewState between postbacks. A test should pick a non-default type, submit, and confirm the stored PeymentTypeCode matches that choice.